This part of the scoreboard, purge-meet and round-comparison code does not build against the typed helper declarations now used across the project. Several calls pass bare integers where the helpers expect a document, list or stream pointer, or pass 0 for a pointer argument. Many calls also still use short opaque helper names for everyday string, stream and date operations, so nobody can tell what code like the checksum loops does. The file should compile against the typed declarations, read clearly, and behave exactly as it does today.

Right now nrv reads a 32-bit value at offset 148 of the purge dialog and hands it as a plain int to myv, to get a count, and to myw, once per item. nrx adds 276 to that same value and passes the result as an int to lhi. nvt reads a uint at offset 124 of the scoreboard and passes it to khx. nvr and nvu pass the literal 0 as the third argument of jyi. These calls only worked while the helpers took untyped ints. The declarations are moving to typed pointers, and the new stub files already declare helpers like myj against CDorteNiaDoc*. So these call sites probably no longer compile.

The fix at each site is an explicit cast to the type the helper expects. I cast to CDorteNiaDoc* for myv and myw, to gl* for lhi, and to KStream* for the stream write. jyi gets null in place of 0. The nrx cast needs care: the 276 has to be added while the value is still an int, and only the sum gets cast. If I wrote the cast first and added afterwards, that would be pointer arithmetic scaled by the size of gl and would produce a different address. Keeping the parentheses around the addition passes exactly the same number as before. For the 148 and 124 offsets I cast the loaded value and change nothing in how it is read, so the same bits reach the helper.

I could instead change the fields to be read as pointers straight from memory. That would change the width of the read on a 64-bit build and risk picking up neighbouring data. Casting the existing 32-bit load keeps the layout assumptions exactly as they are.

The second part is naming. The short helper names become names that say what they do, and I rename the calls to match. klc becomes StringGetAt, kli becomes StringInsert, khx becomes StreamWriteString, and mao becomes IsDateAfter. In the other files, klh becomes StringCopyRange, kld becomes StringTruncate, and kie, kig and kif become the Uint48 assign, copy and to-UInt32 helpers. The uint48 overloads of jvw and jvy become Uint48Equals and Uint48Greater. That last one matters: the int48 jvw currently calls the jvw overload that takes uint48, and renaming that overload makes the call obviously not recursive. This is a rename only. Every other call site of these names in the project still needs a look so that none is left on an old name.

Behaviour has to stay the same. In the CRC and checksum routines nxc, nxd, nxe, nxf and nxg, each character is still truncated to its low byte before it is mixed in, so characters above 255 still only contribute their low 8 bits. In nwp, StringInsert still pads with spaces starting at the current length, and the count is still position minus length plus 4. CompareRoundDateTime still returns -1 when lhz holds, 1 when the first date is after the second, and 0 otherwise.

Tests should fix the output of each checksum routine for a known string, including one character above 255 so the truncation is covered. They should check nwp's padding for the example in its comment: a separator at 2 in 4-character text gives 2 spaces. They should cover all three results of CompareRoundDateTime. For nrv, a test should confirm that myw is called exactly count times and not at all when the count is zero or negative.